In the ATL namespace, the opaque placeholder structs for CComBSTR, CComPtr and CComPtrBase go by shortened names: ComBstr, ComPtr, ComPtrBase. Readers of the interop code must map these names back to the real ATL classes in their heads. The structs should carry the ATL class names, so the code reads the same as the native headers.

The ATL namespace holds empty, size-4 sequential structs that stand for native ATL classes. They exist only to be the pointee type of pointers, and their comments say the interface pointer or BSTR sits at +0. Three of them drop the "C" prefix and one also changes the capitals, so ComBstr stands for CComBSTR and ComPtr and ComPtrBase stand for CComPtr and CComPtrBase. The doc comment above one of them already says "CComBSTR: the BSTR", so the name and the comment disagree. The neighbouring UnknownPtr, UnknownPtrBase and UnknownQIPtr keep their names in this pass.

I rename the three types to CComBSTR, CComPtr and CComPtrBase. Layout stays the same, with the same LayoutKind.Sequential and Size = 4. These are internal types, so every use of ATL.ComBstr, ATL.ComPtr and ATL.ComPtrBase across the project has to change with them. That probably means pointer casts and method signatures elsewhere that I still need to search for. The proof is a clean build with no leftover references. Nothing should change at runtime, because only names change.